The handover channel reports its start and stop as swapped exactly when they are not: a start above the stop reads as not swapped, and a normal range reads as swapped. Lowering or raising the stop also leaves Attenuation where it was, possibly outside the new range. The flag should be true only when start is above stop, and Attenuation should always stay within the range.

Both setters set the flag the wrong way round. The StartValue setter sets IsStartAndStopSwaped to false when the new start is above StopValue, and to true otherwise. The StopValue setter does the same when the new stop is below StartValue. Their comments describe this inverted rule. Minimum and Maximum are raised as changed right after, so they probably depend on this flag. I flip both branches and rewrite the comments so that swapped means start strictly above stop. Equal values count as not swapped.

The StartValue setter already brings Attenuation back into range through the clamp setter. The StopValue setter never does, so I reassign Attenuation from _attenuation there and let the existing clamp do the work. A test should build a HandoverChannel and check it starts unswapped. It should then set start 40 and stop 20 and expect the flag true, then move the stop to 60 and expect it false.